The outline item collection's internal members have names that say nothing about what they hold. The property returning the parent outline item is called ProcessQueue, the one returning the owning document is DeployIcon, and the flag that suppresses Count updates is SaveIcon. The collection also reaches the catalog's /Outlines entry through document members that are being renamed across the library. Give these members names that describe their contents, and keep the outline code in step with the document's file and catalog accessors so it builds. Outline editing must behave exactly as it does now.

Today the collection keeps three backing fields: parentItem, document and suppressCountUpdate. Each is exposed through an internal property whose name has nothing to do with its field. ProcessQueue gets and sets parentItem, DeployIcon gets and sets document, and SaveIcon gets and sets suppressCountUpdate. Whenever the code needs the root outline dictionary, whether to parent a top-level item, adjust Count, or rewrite First and Last, it reads document.BuildAssistant.AllocateStream[PdfNames.Outlines] and casts the result to PdfCosDictionary. It does this in six places: add, insert, remove, clear, and the First/Last fix-up.

The document-level accessors are being renamed in the same pass. The page collection already reads document.pdfFile.PdfCatalog[PdfNames.Pages] and document.pdfFile.Parser, and PdfPage resolves annotation references through pdfFile.Parser. Once BuildAssistant and AllocateStream are gone, this file stops compiling, so every Outlines lookup has to move to document.pdfFile.PdfCatalog[PdfNames.Outlines]. At the same time I am renaming the three properties to ParentItem, Document and modified, so callers can tell what they are reading. Any code that still uses ProcessQueue, DeployIcon or SaveIcon on the collection probably needs updating too, and I still need to search for those callers.

I am tempted to factor the six repeated catalog lookups into one helper, and the repetition invites it. I am holding off. I want this to be a straight rename, so that adding, inserting, removing and clearing items can be compared one-for-one with the current behaviour. The item-level SaveIcon, as in newItem.SaveIcon[PdfNames.Parent] and item.SaveIcon assigned to First and Last, is a different member on PdfOutlineItem and stays as it is here.

The edge cases stay as they are. A top-level item gets its Parent set to the Outlines dictionary only when the catalog actually has one. When the lookup returns null, Parent is left alone. The Count logic also keeps its sign: a positive count grows by one, and zero or a negative count shrinks by one, so 3 becomes 4 and -2 becomes -3. Tests should cover several cases on a loaded document. Adding and inserting top-level items should produce the same First, Last, Parent and Count values as before. Removing the item at index 0 should rewrite First correctly, and removing the last item should rewrite Last. Clearing the collection should null out First and Last on the Outlines dictionary. I also want one case where the catalog has no /Outlines entry, to confirm that adding an item does not set Parent.